The COLLADA import code that binds instance materials to SkinMaterials still reads each instance material's symbol through the old `m_symbol` member. Every other member it touches on the same objects (`material`, `bind_material`, `ar_instance_material`) has no `m_` prefix. The symbol member is being brought in line with that naming, so this binding code must read the symbol under its new name. Material reuse and the symbol-to-material mapping for controllers and geometries must behave exactly as they do today.

In this loader, each instance material in a controller's or geometry's `bind_material` is matched to a SkinMaterial. If the instance has a symbol, I look it up in `symbol_skinMaterial_table`. I throw the hit away when `skinMaterial_material_table` says it came from a different ColladaMaterial. The two branches then update the symbol table differently. For controllers, the symbol entry is written every time, even when the material is reused. For geometries, it is written only when a new SkinMaterial is created. Every one of these lookups and writes goes through `im.m_symbol`.

The need is naming, not behaviour. `Instance_material` is probably moving its symbol to a member called `symbol`, matching `material` and the other members used here. Once that happens, `m_symbol` no longer exists and this file stops compiling. I could keep an alias on the class under the old name, but that would leave two spellings for one value. I would rather update the four places here that read or write the symbol. I'll keep the null checks, the casts and the comments about controller versus geometry behaviour untouched. Other readers of `m_symbol` elsewhere in the loader still need a look and the same rename.

Because only the member name changes, there are no new edge cases. A null symbol still skips both the lookup and the table write. A symbol whose cached SkinMaterial came from another ColladaMaterial still gets a fresh one. A test should load a document where two controllers, and separately two geometries, reuse one symbol for the same material and for different materials. It should confirm the resulting SkinMaterial assignments and the table-update difference between the two branches are the same as before.